The test that checks the PDM settings dialog after a password change is fragile. It finds the settings button by taking the first group box in the info panel and expecting exactly one button inside it. Any layout change to that panel will break the test even though the behaviour is still fine. The test should reach the button and the dialog's tab control by their field names. The ad-hoc reflection scattered through these tests should also use one shared way to read a private field.

Right now the settings button is found by walking Field<InfoPanel>("infoPanel").Controls, picking the first GroupBox, and calling Single() on its buttons. That ties the test to the panel's visual structure. A second button or a moved group box makes it throw or pick the wrong control. The same test also reads ProgramOptions' password boxes and PDMSettings' uiTab with long inline typeof(...).GetField(...).GetValue(...) chains. The helper Field<T> only works on FrmMain, so it can't reach fields on other objects.

Another test file already has a private Member<T>(object owner, string name) that reads a non-public instance field through owner.GetType(). I'll move it into this shared test helper class as internal static, next to Field<T>, and delete the private copy there so there are no two definitions. Its own calls should still resolve to the moved helper, though I should check that file's class can reach it by simple name. Using owner.GetType() rather than a fixed typeof means one helper covers ProgramOptions, InfoPanel and PDMSettings alike.

With that in place, the button is fetched by its field name, btnSettings, which I need to confirm exists on InfoPanel. The password boxes and uiTab lookups collapse into Member calls. If a name is wrong, GetField returns null and the call fails with a null reference rather than a clear message, which is acceptable for a test. The assertions themselves stay the same: only uiTabPageLocked is visible, and the reset confirmation text matches the resource string.